The easing code in Camera2DTarget is hard to follow because some variable names say the opposite of what the values hold. `distanceLeft` is really the distance already travelled from the start position. `zoomLeft` is really the zoom change made so far. This makes the completion check and the zoom-follows-movement formula look wrong when they are in fact correct. I want the names and the boolean test to read the way the math works, with the camera's movement and zoom behaviour left exactly as it is.

Right now the position step lerps `currentPosition` toward the target and stores `Vector3.Distance(originalPosition, newPos)` in `distanceLeft`. That value is the distance from the start, not the distance to the target. The completion test `distance - distanceLeft < 10` then reads as nonsense, although it correctly means that under 10 units remain. The zoom factor `distanceLeft / distance` is likewise the share covered, which the nearby comment already says. The same mismatch shows up in the non-linked zoom branch. There, `zoomLeft` is `currentZoom - originalOrthographicSize`, which is the zoom achieved so far, and it is divided by `zoomFull` to give a normalized progress value.

I could instead make the variables truly hold what remains and rewrite the formulas around them, for example by flipping `1-factor`. That would change arithmetic that already works and could easily introduce an off-by-one-minus error in the easing. A pure rename to `distanceCovered` and `zoomDone` keeps every expression as it is and only fixes how it reads. I'll also replace `false == modifyZoomIndependantly` with `!modifyZoomIndependantly`, which means the same thing. The division-by-zero guard and the `.1f` floor on `zoomNorm` stay untouched. Nothing outside this method should refer to these locals, but I'll search the project to make sure. The nearby camera scripts get similar cleanups of redundant ternaries and casts in the same pass.

Since nothing should change in behaviour, a test should pin down the current outputs. `positionComplete` should turn true only once fewer than 10 units remain. Linked zoom should still give the documented midpoint, 820 for a 1000 to 640 move halfway through.